Copying a data file that has no storage token yet, under a new name, goes wrong. The source file gets migrated to storage while it still carries the copy's new name and display name. That can mislabel the original. The migration should run under the original file's own identity, and the copy should still end up with its new name.

In the copy path, a non-empty newFileName makes the code rename DataContainer in memory before the copy manager is created. Later, in the branch that handles the source, the code calls MigrateToStorage whenever DataContainer.StorageToken is null. By that point Name and DisplayName already hold the copy's values. The migration, which probably persists or keys storage off the container's name, therefore acts on the source file as if it were the copy.

I'll capture the original Name and DisplayName before the rename block. Around the MigrateToStorage call, I'll temporarily restore them, then put the copy's values back so the rest of the copy flow is unchanged. I'm doing it this way instead of moving the migration before the rename because the rename comment says it must happen before the copy manager is created, and I don't want to reorder that setup. When newFileName is empty, the saved and current values are the same, so the swap does nothing.

One edge case: if MigrateToStorage throws, the names stay as the originals. That may be acceptable, but it still needs a look. A test should copy an unmigrated file under a new name and check that the source keeps its own name after migration and that the copy gets the new name.